The grid attribute settings and the CSV import routines use the word "Briridor" where "Linha" (line) is meant. This shows up in the header and row word-wrap properties, in the local variables that hold each line read from the import file, and in comments. The name is confusing to Portuguese-speaking maintainers. We want consistent, meaningful naming across all forms that configure grids or read import files line by line.

In this price-list form, the grid setup builds a GridView_Atributos with Quebrar_Briridor_Header set to True and Quebrar_Briridor_Row set to false. The import routine reads the file with a StreamReader into a local string called briridor, then splits it on ';' to get dados, with the manufacturer code at index 0. "Briridor" is unclear as a word. Everywhere it appears, it clearly means a text line: a line break in the header or row, or a line of the file. The grid properties are declared on GridView_Atributos, and the compiler requires every initializer to match that declaration. So renaming the properties to Quebrar_Linha_Header and Quebrar_Linha_Row has to happen in the declaring class and in every form that sets them: sales flow, bank accounts, cashier operators, online quotation, routes, Renlatra, Alrera, and others. The new values are True for the header and false for the row, the same as before.

I could rename only the local variables and leave the shared properties alone, but then the confusing names would stay in the API that every form touches. Instead I rename briridor to linha here, and sBriridor and the comments elsewhere in the same way. This is a pure rename with no behavior change. A line without a ';' still fails at the index access, exactly as before. A build of the whole solution is the real check, since any missed initializer will fail to compile. A quick import of a sample file is enough to confirm the behavior is unchanged.